The VR connection success page still writes the device type to a settings object under the multiplayer namespace. That class has moved to the top-level IxvoVo namespace. The page should set VR, Windows Mixed Reality or Vive on the relocated settings so the project compiles and the client state can still detect the headset type.

In VRConnectionSuccessPage the handler first assigns IxvoVo.Multiplayer.Settings.deviceType = DeviceType.VR. It then refines the value by the model string. If the model contains "windows", "mixed" and "reality" it becomes WindowsMixedReality, otherwise a model containing "vive" becomes Vive, and then the page calls ClientChooser.setupClient with STEAMVR. Settings now lives directly in the IxvoVo namespace, so the old qualified name no longer resolves. Other callers, such as the token Update code that reads AllowInteractivity, are switching to IxvoVo.Settings as well. The fix is to retarget the three assignments to IxvoVo.Settings.deviceType.

DeviceType itself stays in IxvoVo.Multiplayer, so its qualification does not change. Adding a using directive would not help, because the fully qualified path is what breaks. The branch logic and its order are unchanged. A check should confirm that a Windows Mixed Reality model string sets WindowsMixedReality, a Vive string sets Vive, and anything else leaves the device type as VR.